Comparisons against game constants such as currency types, goods categories, game modes, rank types, skill types and chat prohibit codes are cluttered with `(int)` casts across the UI code. Data fields like `goodsInfo.type` and `dungeonData.Type`, and table lookups, all work with plain ints. Every call site has to cast, which is noisy and easy to get wrong. These constants should compare and pass directly as ints, with no casts at the use sites. Behaviour must stay exactly the same.

In the shop item, `goodsInfo.type` is checked against `CURRENCY_TYPE.ENERGY`, `SOUL_STONE` and `CHARACTER`. `SetIconFunc` takes an `int currencyType` and checks it against `EXP`. `SetAddSlot` passes `GOODS_CATEGORY.SLOT` into `TableManager.GetGoodsByCategory`. Each use needs an `(int)` cast because the constants are enum-typed while the fields and parameters are ints. The same pattern shows up in the team entry panel, the guild list, skill details and chat.

I want the constant groups to be plain integer constants, so every call site can drop the cast. Changing the fields and parameters to enum types would be the other route. But those values come from table rows and server data as ints, so that would spread conversions everywhere instead. The team panel switches on `dungeonType` with `case GAME_MODE.IMMORTAL:` labels, so the constants have to be compile-time constants, probably `const int` members. Static readonly fields would not work as case labels. The numeric values must stay identical to the current enum values, or table lookups and server comparisons silently change meaning.

Once the definitions change, every remaining `(int)` cast on these names should be removed. That includes spots in files I'm not editing in this pass, which I still need to search for. Any code that relies on enum behaviour, such as `ToString()` for names, `Enum.GetValues`, or enum-typed parameters, will break or change, so that needs a look. To test, I'd check that the build succeeds. I'd also check that energy still gets `icon_energy_lobby`, EXP still gets the gray panel, soul stones and characters still show the attribute group, and slot goods still resolve by category.